Several spots in the Amoeba code cast values to types they already have. In the glow loop, a float is cast to float before it goes into Math.Sqrt. Elsewhere, random.Next results are cast to float before a division by a float literal, and texture sizes are cast to int. The casts clutter the code and trigger analyzer warnings. They should go, with no change in behaviour.

In the glow loop, each point and its mirror below the centre line get an alpha of 1 minus the square root of |gradient| over 24. The expression is Math.Sqrt((float)(Math.Abs(gradient) / 24f)). Dividing by the float literal 24f already gives a float, so the inner (float) does nothing. Math.Sqrt takes a double either way, so dropping the cast leaves the value the same. I keep the outer (float) on the Sqrt result because Color's alpha needs a float and Sqrt returns a double. The pixel indexing stays exactly as it is.

The same cleanup applies elsewhere. Where a random.Next int is divided by 256f, the int is promoted to float anyway, so the cast can go. A random int passed to the Vector2 constructor converts to float on its own. In the Rect property, Texture.Width and Texture.Height are already ints. Because no value changes, a check only needs to confirm the glow alpha, colours, spawn positions and Rect sizes match what they were before.